A failed conversation search has to read as "no result". The search view takes the last entry of the reply and shows its Fail text when that entry's id is 0. A request that fails outright must produce exactly that, and a test should hold it there.

The conversation search reads the last entry of the reply's "response". An id of 0 there is the signal to show the Fail text. So the one thing a failed request owes the view is a reply whose response holds a single entry with id 0. If it throws instead, or returns something shaped differently, the search breaks.

TextRulesTests has kept clear of the API class because its static state reads the app's settings through Windows, which is absent under the tests. That absence is useful here, though: with no Windows no request goes out at all, so calling API.messages.search("q", 0, 0) exercises the failure path. The test parses the returned string, takes "response", asserts it has exactly one entry, and asserts that entry's id is 0. The class's header comment also needs rewording: it keeps clear of Localizations entirely, and of API except where the failure is the rule. I still need to check that messages.search swallows the missing-Windows failure into that fallback reply rather than letting it escape, since the test depends on it.